The daily operating-rate chart (稼働率) does not show properly. Each day should appear as one vertical column, with that day's date written under it, so the height is easy to read against the fixed 0 to 1000 axis. The chart should also be built when the report list first loads, and rebuilt whenever the other charts are rebuilt after a filter change. Today it can be missing or stale next to charts that were refreshed. A report list with no entries should not break chart generation.

The graph code builds a PlotModel with a DateTimeAxis at the bottom, bounded by the Min and Max of the report dates, and a linear value axis. It then fills a BarSeries with one BarItem per distinct day. In OxyPlot a BarSeries draws horizontal bars and expects a category axis, so pairing it with a date-time axis at the bottom does not give one bar per day. Computing Min and Max also throws when tempViewBindReportList is empty. I also find that CreateViewChartList is called both in the dispatcher callback after InitializeDateGroup and after the filter loop, but CreateViewChartDateTarget is not. That method probably owns this chart, so the chart is never built at load and never refreshed after a filter change.

I will switch to a ColumnSeries over a CategoryAxis. Inside the loop that adds a ColumnItem for each day, I will add that day's ToShortDateString as an axis label. Doing both in one loop keeps each label paired with its column. That pairing matters because the dates keep first-seen order and are not sorted. Since the axis is categorical, the Min and Max bounds go away, and the empty-list exception goes with them. I keep the gridline styles and the titles. I will then call CreateViewChartDateTarget right after CreateViewChartList in both places.

A test should build the chart from reports spread over a few days, with several reports on one day. It should check that there is one column per distinct day, that each value is the integer sum of SewingProportion for that day, and that the labels match the columns in count and order. A second case should check that an empty list produces a chart without throwing.